Log entries written through the lazy-loading queue name the wrong class and method when the caller does not pass a "ClassMethodName" parameter. The name comes from the queue's worker thread instead of from the code that asked for the entry. Entries should name the real caller, so the logs show where an event came from.

Today the fallback for the class-method name is GetClassMethodName(), which reads a frame of the current thread. This code runs on the queue thread, so it reports a frame of the queue thread, not of the original caller. The old comment already admits this. The caller's stack is captured on the calling thread and passed in as stack, and GetTrace already uses it. Its first frame is the caller, so I build the name from stack[0]: the method's DeclaringType.Name, a dot, then the method's Name. I do not try to make GetClassMethodName thread-aware, because the captured frames already hold the right answer.

A null stack or an empty stack falls back to an empty string rather than throwing. A caller-supplied "ClassMethodName", matched case-insensitively, still wins. The Helpers logger has the same fallback, so it gets the same fix. A test should log from a known method without the override and check that the name is that class and method. A second test should check that a null or empty stack gives an empty name.